The acquisition queue view model casts the first entry of RunSequenceList to RunSequenceItemsViewModel in two places, though the list already holds that type. The casts are noise, and the "as" form suggests a null case that cannot occur. They should go.

In two places the code reads RunSequenceList[0] and converts it to RunSequenceItemsViewModel. One is the selected-sample branch, which uses an "as" cast. The other is the refresh path before Initialize, HasActiveSample and IsExpanded are set, which uses a direct cast. The list's element type is probably already RunSequenceItemsViewModel, so both casts are redundant. The "as" form is also misleading: its result is used with no null check, so a reader might think a null result is possible and handled when it is not.

I am dropping both casts and using plain indexing instead of keeping the cast and adding a null check. A null check would guard a case the type already rules out. First I need to confirm that RunSequenceList's element type is RunSequenceItemsViewModel or a subtype. If it is, the code still compiles and runs the same. Behaviour does not change, and an empty list still fails at the index in the same way, so no new test is needed beyond the existing queue refresh and sample-selection coverage.